The camera service class has several async methods that await a call, store the result in a local variable, and then return that variable on the next line. Two fire-and-forget shutter-sound helpers assign a result they never use. This adds noise and triggers unused-variable warnings. I want these methods tidied so each returns or discards the awaited value directly. Behaviour, signatures and exception paths stay exactly the same, so callers and the session-start error handling are unaffected.

Several methods here follow the same pattern: await a call, keep the value in a local such as imageResult, id, result or re, then return that local at once. This happens in the execute-and-read-bytes method, StartSession, SetClientVersion, SetImageResolution and DownloadFile. DisableShutterSound and EnableShutterSound are async void and put the ExecuteCommand result into a local named result that nothing reads. None of these locals does any work, so I can return the awaited expression directly and drop the unused assignments.

The one case that needs care is StartSession. The result is dynamic, and the local is typed string, so the assignment converts the dynamic value to string. Returning result["results"]["sessionId"] directly from an async Task<string> method should still convert it to string, because the return statement converts to the task's result type. The comment says this line throws when the reply is the "error" string or lacks sessionId, and that Init's handler catches the exception. Indexing a dynamic string or a missing key still throws on the same expression, so that failure path is kept. I am deliberately not changing the async void shutter helpers to return Task, and I am not dropping async/await in favour of returning the task directly. Either choice would change exception timing or signatures, and this cleanup is meant to be purely cosmetic.

Nothing outside these bodies should need to change, since every signature stays the same. If there is a test for StartSession, it should confirm that a valid reply still gives back the id string and that the "error" reply still throws where Init can catch it.